The variables that build the PDF footer's logo cells have misleading names. `crsTag` is actually the left cell and shows Aurora.png. `hardingFpaTag` is the right cell and shows the report or custom logo. Because the names don't match what the cells hold, a comment has to warn readers "despite its name". I want the names to say which logo each cell holds, so the confusing comment can go. The rendered footer must look exactly as it does now.

The footer HTML is one table with three cells. The left cell loads the image at `auroraFilePath`, aligned left. The centre cell shows HiQPdf's `{CrtPage} of {PageCount}` placeholders. The right cell loads the image at `reportFilePath`, aligned right. Both logo cells are 390px wide and 130px high, with font-size 0 to remove the gap under the image. The names `crsTag` and `hardingFpaTag` have nothing to do with this content, which is why the comment starts with "Despite its name". The related cleanup elsewhere is stripping ticket-number prefixes from comments in the master controller, so this belongs to the same tidy-up of leftover labels.

I'll rename the two locals to `auroraLogoCell` and `reportLogoCell`, after the file path each one reads. The alternative is to keep the names and improve the comment, but that leaves every later reader to mentally remap the names. Renaming makes the explanatory comment unnecessary. I'll cut it down to the one still-useful fact, the font-size 0 trick.

The HTML strings themselves stay character-for-character identical. Only the identifiers change, plus their single use in the `innerTable` concatenation, and the cell order stays aurora, centre, report. The locals are method-scoped, so nothing outside this method should need updating. A quick search for the old names is still worth doing.

No new behaviour needs testing. If there is an existing test or snapshot of the footer HTML, it should still pass unchanged, with the Aurora image on the left and the report image on the right.